When a form is requested with no period, the lookup of the best stored master fails to match masters whose period is stored as 0, and the reverse also fails. A null period and 0 should be treated as the same period when choosing a master, as patch ID lookup already does.

Today the master selection casts desiredId.Version to int, then filters _repo.GetMasterIds(type, false) by case-insensitive name, equal Year, and x.Period == desiredId.Period. Because Period is nullable, a null on one side and 0 on the other compare unequal. A desired ID without a period therefore finds no stored master recorded with period 0, and vice versa. bestId then probably stays FormMasterId.Default even though a usable master exists. GetPatchIds, by its own convention, already treats null as 0, so the two lookups disagree.

The smallest fix is to coalesce both sides with ?? 0 inside this predicate and note the reason in the comment. Normalizing periods when IDs are built or stored is the other option, but it would touch data and other callers. Genuinely different non-zero periods must still not match. A test should request a null-period ID against a stored period-0 master, and the reverse, and expect that master to be chosen.